Reading the saved account settings from the registry can leave the registry key open. If anything goes wrong while the email, account number or stored password is being read, for example the password cannot be unprotected, the handle is never released. The key should always be released once the read is done, whether it succeeds or throws. What the method returns should not change.

The method opens REG_ACCOUNT under the current user with CreateSubKey, so a first run gets a fresh empty key rather than a failure. It reads Email, AccountNumber and Password into a list of three strings, using an empty string for any value that is absent. Password is only decoded when it is a byte array, through ProtectedData.Unprotect with CurrentUser scope. testAppKey.Close() is called only at the very end. Several steps can throw before that point. Unprotect can fail on data it cannot decrypt. The (String) casts can fail if a value has been stored with another registry type. Either failure skips the Close call, and the handle stays open until finalization.

I'll put the key in a using block so disposal happens on every path. A try/finally that calls Close would do the same thing, but using is the usual C# form and keeps the read logic inside the scope where the key is valid. The three checks and their empty-string fallbacks stay exactly as they are, so callers still get the same list in the same order. The exceptions themselves still reach the caller, because this change only deals with releasing the handle. A test should cover three cases: missing values give three empty strings, stored values come back intact, and a Password value that cannot be unprotected still throws but leaves the key released.